The trailer helper has a misspelled private method, DownloadAndConverteTrailerFile, that both DownloadTrailer and DownloadAndConvertTrailer call. The name should be spelled correctly so the code reads cleanly and is easier to search. This is part of a broader naming cleanup, and behaviour must not change.

Right now DownloadTrailer and DownloadAndConvertTrailer each forward to a private helper named DownloadAndConverteTrailerFile. The only difference is the convert flag and the VideoType: DownloadTrailer passes false and VideoType.None, and DownloadAndConvertTrailer passes true and the requested format. The stray "e" in the helper's name does nothing. It just makes the name differ from its public counterpart, so searching for "DownloadAndConvertTrailer" hits the public and private methods inconsistently. I'll rename the helper to DownloadAndConvertTrailerFile and update both call sites to match. The signature and body stay as they are.

Because the method is private, the rename can't affect callers outside this class. I should still search for any other use of the old name, such as reflection or string references, to be sure. It fits with the other naming cleanups I'm doing at the same time (fbg, newTodo, availabledPluginSelected). No new test is needed, because a successful build confirms the rename, and existing trailer download tests, if any, should pass unchanged.